Several local variables in the RAID service have names that misstate what they hold. This makes the disk-detection and settings code hard to follow and easy to misread. BootVolumeManufacturerName actually holds a disk index. isChanged holds the current SATA mode. ischt looks like a typo for ISCT. retString1 is the disk count. Size is a boolean that says whether the drive is big enough. One place also compares a bool to true. Please rename these so each name says what the value is. Nothing the service reads or writes should change.

I keep running into misleading names while reading this service. The one that bothers me most is BootVolumeManufacturerName. It holds the result of GetString("BootStartDiskId", "Index", "-1"), and it is compared against obj["Index"].ToString() so the code can decide whether to write BootVolumeName. It is a disk index and has nothing to do with a manufacturer. The other names are similar. In CheckISRT, isChanged holds GetString("SATA Mode", "Current", "") and is compared to "RAID Mode", so it is the SATA mode and not a "changed" flag. ischt is set to 0 or 1 and written under the "ISCT" key, so the name is most likely just a misspelling. retString1 holds the "Disk Drive" / "Count" value. The local bool Size is actually the test of whether info.Size is greater than mem.RAM * 1024 + 1024.

Because of these names, every reader has to trace each value back to the GetString call that produced it. Someone skimming could easily think the boot-disk check compares a manufacturer string. My plan is to rename them to bootDiskIndex, sataMode, isct, diskCount and sizeFits. I am also changing flag == true ? 1 : 0 to flag ? 1 : 0, which evaluates the same way. The section names, key names, default values, comparison literals and the values written through WriteValue all stay exactly as they are. So the stored settings and event-log output do not change.

I thought about going further and tidying up the logic nearby. The two branches for diskCount "1" and "0" both write ISRT = 0 and could be merged. I am leaving that alone on purpose. The comment explains that this block runs after the loop and overrides ISRT only for those two values, with a missing key changing nothing. A pure rename keeps this reviewable at a glance, and any merge belongs in a separate change. The same goes for the convert-and-compare in the size check. I am only renaming it, not reworking the arithmetic.

The edge cases are limited to the scope of each name. All of these variables are locals, so renaming them can't affect callers. I still need to make sure no new name clashes with another local or field in the same method. In particular, isct and sizeFits must not shadow anything. I also need to check that every use of the old names gets updated, including the second sataMode/isChanged reference and both diskCount comparisons. The compiler will catch any I miss. The HardDrive volume code is getting the same kind of cleanup in parallel: query2/imagesSearcher become query/searcher, and osVersion/key become platform/version. No other files need to change because of these renames.

Tests should confirm that nothing observable moved. For a given set of inputs, the values written should match what they were before. That covers IRST Setting, ISCT, IRST, ISRT and BootStartDiskId/BootVolumeName. It should also cover the case where the boot index matches a disk and the case where "Disk Drive" Count is "1", "0" or missing. A simple before-and-after comparison of the written configuration for those inputs is enough.